When buffs expire and new ones are added, the new buff icon is placed by table size, so it can land on top of an existing icon while an earlier spot stays empty. New icons should fill the first free position so that none overlap.

Right now, when a new buff is created, `currnum` is set to `mBufferTable.Count`, and that number picks the icon's row and column through `GetBufferPos`. That only holds while buffs are added and never removed out of order. If an early buff goes away, the count drops. The next buff then gets a slot index that a later buff still occupies, so two icons stack and a gap remains. I want the first slot index whose position no live icon currently occupies.

I'll scan from slot 0 up to `mBufferTable.Count`. For each slot I check whether any table entry's `localPosition` equals `GetBufferPos(slot)`. The first unmatched slot wins. If every slot below the count is taken, the loop ends at the count, which matches the old behaviour when nothing was removed.

Probing actual positions is simpler than keeping a separate occupancy list, which would also need updating on every removal path. I have to null-check the GameObjects, because destroyed entries may linger. The lookup runs before the new buff goes into the table, so it can't match itself.

The comparison depends on positions being set only through `GetBufferPos`. If anything else moves the icons, that assumption needs a look. A test should remove a middle buff, add a new one, and assert that it takes the freed position.